Whenever a selector that uses the rubber-band selection behavior fires its Loaded event again, for example after being removed from and re-added to the visual tree or shown again, another rubber-band adorner gets stacked on it. Selection should show exactly one rubber band no matter how often Loaded fires.

Right now AssociatedObject_Loaded builds a fresh RubberBandAdorner as a local on every call. It then adds it to whatever AdornerLayer sits above the selector, and it never keeps a reference to it. Loaded can fire more than once over a control's life, as tabs switch or templates are reapplied. Each time it does, another adorner goes into the layer, and the earlier ones stay put and can't be removed. I want the adorner to become a field that is created once, with the lazy ??= assignment. I also want to remember the layer it was added to, so the next Loaded takes it off that layer before adding it to the current one.

I track the layer rather than just checking whether an adorner exists, because on a later Loaded the layer may be a different one. Re-adding to the current layer keeps things correct. If GetAdornerLayer returns null, nothing is added and the stored layer stays cleared, which matches the existing comment. A test should raise Loaded twice and check that the layer holds exactly one adorner for the selector. Whether detaching should also remove it still needs a look.